Two problems in the serial communication. First, if the chosen port is busy or missing, turning communication on crashes with an unhandled exception. It should instead leave the window disconnected, show the communication error state, and tell the user which port could not be opened. Second, a setpoint with a decimal part sent by the device (for example 75.5) crashes parsing. It should be displayed as 75,5.

Right now zapnoutKomunikaci sets Serial.serialPort.PortName and calls Open() with no guard. The existing comment already notes that Open throws before any state changes, so a bad port ends in an unhandled exception. I'll put the PortName assignment and Open inside a try. The catch is limited to IOException, UnauthorizedAccessException and ArgumentException, which are the usual failures for a missing, busy or invalid name, so unrelated bugs still surface. On failure I call vypnoutKomunikaci(true) to put the window in its error state. The test expects "chyba!" in txtKomunikaceStav and the port closed; I still need to confirm that vypnoutKomunikaci(true) produces exactly that. Then I show a MessageBox titled "Chyba komunikace!" with the port and the exception message, and return before Serial.zapnuto is set.

The second problem is in the handler for commands 51–56. It parses the setpoint with Convert.ToInt16 after replacing "." with ",", so "75.5" throws. Switching to Convert.ToDouble keeps the decimal part. I should check that profilTpSet accepts a double. Tests should pin down two things: a nonexistent port gives the dialog, the error status and a closed port; and frame 52 "75.5" shows "75,5".